The result screens and shot logic are full of bare magic numbers. Win, draw and loss are written as 1, 0 and -1, and the cricket, half-it and count-up screens hard-code their row counts as 7, 6 and 8. I want these values named and kept in one shared place, so they stay consistent across files and are easy to read and change.

In the cricket result panel, two things are hard-coded. The achievement check compares `Game.Instance.isWin` against the literal 1. The score rows loop over a local `roundCount` fixed at 7, and each pass fills `_mySprite[r]` and `_enemySprite[r]` through a temporary `score` variable. The same number 7 also appears in the cricket close-check loop in Shoot, which walks `GameInfo.CRIKET_TARGET`. If the two sevens ever drift apart, the result screen would show the wrong number of rows. The meaning of 1 also depends on Shoot writing 1, 0 or -1.

I am putting the result codes and per-mode row limits into GameInfo, next to CRIKET_TARGET. Defining local constants in each panel would duplicate the problem, so I am not doing that. Here I compare against `GameInfo.WIN`, loop to `GameInfo.CRIKET_ROUND_LIMIT`, and inline the `getRoundScore` calls. I am updating the comment so it still says both sprite arrays need 7 entries. The constants must keep the old values (WIN 1, DRAW 0, LOSE -1, cricket 7), or saved behaviour changes. A test should check those values and that seven rows are populated for each player.